The main window view model has collected many UI commands that nothing in the app seems to invoke any more: drop to bed, auto lay flat, duplicate, increase or decrease an instance, and toggle the advanced inspector, plus similar leftovers in the cut-plane, preset, queue and failure-diagnosis areas. They make the view model harder to read and maintain. I want those dead commands gone, with every feature that is still in use behaving as before.

In this part of the view model, each of these methods carries [RelayCommand], so the toolkit generates a public command property for it, such as DropModelToBedCommand or ToggleWorkspaceAdvancedInspectorCommand. The methods are thin. DropModelToBed and DuplicateModel hand work to ApplyWorkspaceOperation. AutoLayFlatModelAsync only forwards to AutoOrientModelAsync, and IncreaseWorkspaceInstance only calls DuplicateModel. DecreaseWorkspaceInstance checks CanDecreaseWorkspaceInstance and then calls DeleteSelectedWorkspaceObjects. ToggleWorkspaceAdvancedInspector switches to the object settings scope only when the inspector is opening. My understanding is that no view binds to these commands any more, so I plan to delete them outright. Marking them obsolete or hiding the buttons would leave the same clutter in place. CenterModel and ToggleSliceStatusNotification stay.

I remove the whole group of six together, because IncreaseWorkspaceInstance depends on DuplicateModel. I keep the helpers they call: ApplyWorkspaceOperation, AutoOrientModelAsync, DeleteSelectedWorkspaceObjects, CanDecreaseWorkspaceInstance and ShowObjectSettingsScope. Other code probably still uses them, but I need to check. Before I delete anything, I search the XAML, code-behind and tests for each generated *Command name. A stale binding may only fail at runtime, and tests that call these commands have to go as well. I also check whether resource keys such as "Workspace.Operation.Dropped", "Workspace.Operation.Duplicated" and "Workspace.Status.SingleInstance" become orphaned. The remaining tests should show that centering, the slice status toggle, and the kept cut, queue and diagnosis commands still work.